The SOAP service page builds the URL of its *.svc counterpart from the incoming request URL. That URL carries whatever host name the client used, such as a proxy or load-balancer name. The server then targets a host it may not resolve or reach. The .svc address should instead point at the server itself.

Right now svcUrl comes from Request.Url.GetLeftPart(UriPartial.Path). That keeps the scheme, host, port and path exactly as the client sent them. When the request arrives through a proxy, a load balancer or an alias, the host part names that front end and not this machine. Any server-side call built from svcUrl then goes out through the wrong route or fails to resolve. The fix is to build the URI from what the server knows about itself. I keep Request.Url.Scheme, take the host from the LOCAL_ADDR server variable, parse the port from SERVER_PORT, and use Request.Path for the path. Then I call GetLeftPart(UriPartial.Path) on the result, so the code that follows still gets a string in the same shape, with no query string.

There are edge cases to think through. LOCAL_ADDR may be an IPv6 address. UriBuilder should put brackets around it, but I still need to check that. int.Parse will throw if SERVER_PORT is ever missing, and the try around this code probably catches that. The scheme still comes from the client request, so if the server sits behind a TLS-terminating proxy it could be wrong. Request.Path keeps its case, so the later ".aspx" matching and the case-sensitive file name handling still work. A test should pin down that a request sent under an alias host yields svcUrl with the local address and port, and with the path unchanged.